On the Sales tab, "Get from SD" lets the user pick a sales folder from the card, but nothing is then posted to QuickBooks. Today that only happens through the QuickBooks button. Get from SD on the Sales tab should post the selected sales data the same way the QuickBooks button does, so the user does not have to repeat the pick through a second path.

The import handler switches on the selected tab index after the IO form returns. The cases for the other tabs reload their data, but there is no branch for the Sales tab at index 6. Files picked in mode 3 are simply dropped. The QuickBooks button already posts sales by building an ExportSalesForm from the picked list and carrying the account and customer names in and out of the settings. I will add a case 6 that does the same with ioForm.getQuickBooksList(). The export form reports its own result, so I set success to true rather than showing a second message.

In the test, I am generalising PostSales so that it takes the handler name, with the QuickBooks button handler as the default. Then I select tab 6, post a new D3 folder through Import_Btn_Click, and expect "Complete". I also assert that the company file now holds receipts with RefNumber "2" and "3", which means the earlier receipt survives and the new one gets the next number. The dialog sequence should match the button path: pick SALES and OK, confirm Yes, post, then OK.